The document list screen crashes in two situations. Opening it with a favourite whose reload leaves the stored favourite empty throws a null reference while the project document setting is looked up. Loading pages quickly one after another, for example while scrolling, can fail or give a wrong list and count while local copies are removed from the documents. The screen should open without crashing and stay consistent when pages load concurrently.

The favourite-loading branch checks the `favourite` argument (`favourite.Id == 0`) or a missing `PrjDocSetting`, then reads `Favourite.PrjDocSettingId` from the reloaded property. Nothing checks that property, so when the reload leaves `Favourite` null, the lookup throws. I'm adding a null check on `Favourite` in front of the existing condition and keeping the comment's intent: the argument's `Id` still decides, but only when there is a reloaded favourite to read the setting id from. If `Favourite` is null, `PrjDocSetting` keeps its current value. Whether later code copes with a null `PrjDocSetting` still needs a look.

In the page-load path, `documents` is filtered into `lists` (negative Ids), every document that a local copy points to through `OriginalDocumentId` is dropped, the field is replaced with a new list, and `newCount` is taken from it. If two loads run this at once, or something else changes `documents` while the LINQ enumerates it, the enumeration can throw, or one load's result and count can overwrite the other's. I'm putting that block under the existing `_lockObject` rather than copying the list first, so filtering, reassigning and counting happen as one step. I still need to check that other writers of `documents` take the same lock. `view?.SetDocumentList` stays outside the lock. Tests should cover a null reloaded favourite without a crash, two overlapping page loads with a consistent `newCount`, and the 10 / -3 example leaving only -3.